The progress message in the connect-card background worker reaches the localized "Connection card" string through a redundant explicit cast of GobalData.allcatalog to ResourceManager. This is noise that hides intent. It should read as a plain lookup, with the same message and behavior as before.

Right now the worker sets the thread's UI culture from GobalData.CurrentLanguage. It then reports progress 5 with ((System.Resources.ResourceManager)GobalData.allcatalog).GetString("Connection card") plus "...". The same cast pattern on allcatalog shows up elsewhere, for example when building the "-VMF" radio button text, and is being tidied there too. That suggests allcatalog is probably already typed as ResourceManager, or as something exposing GetString directly, which would make the cast redundant. I still need to check its declaration. If it were typed as object, dropping the cast would fail to compile.

My plan is to call GetString directly on GobalData.allcatalog and leave the culture setup, the progress value and the suffix as they are. Since this is a cleanup, it should produce no change at runtime. A check should confirm that the reported progress text is still the localized "Connection card..." under the culture set for the thread.